The chapter keys in the book misbehave. When the reader is on a page between two chapter starts, the "next chapter" key skips the chapter that comes next and lands one chapter too far. After any chapter jump, whatever reacts to the page change (such as the page's game, worksheet and documentary buttons) still sees the old page number. The next key should open the next chapter start, and the page shown should agree everywhere.

Right now the index code takes the current chapter to be the first one whose start page is at or after the current page. A page between two starts therefore maps to the later chapter. But nextChapterIndex is always currentChapterIndex + 1, so from such a page the next key jumps past the chapter that actually comes next. The fix is to keep currentChapterIndex as it is and only set nextChapterIndex to the current index when chapterPages[currentChapterIndex] is strictly greater than currentPageIndex. When the page sits exactly on a chapter start, next stays one further on. I prefer this to redefining the current chapter, because prevChapterIndex and the rest of the method depend on the existing meaning. Any index beyond the end is still clamped to the last chapter in the click handler.

The second bug is about order. The click handler calls v_Revista.LoadPage first and sets pageNumberField.text afterwards. LoadPage raises PageChanged, so listeners read the stale field. I'll set the field first and then load the page. Setting the text probably triggers the index recomputation, which would shift nextChapterIndex and prevChapterIndex, so I read the target page into a local before touching the field. A test should open a page between chapter starts, press the next key, and check that it lands on the following start and that the page buttons match that page.